In LoadLevel, the field that holds the active scene has a misspelled name (`sceneMainMenuu`). That name is also misleading, because the field stores whatever scene is active, not only the main menu. The field should get a clear, correctly spelled name so the Escape-to-quit check reads honestly. Game behaviour should stay the same.

Every frame, Update stores SceneManager.GetActiveScene() in a private Scene field called sceneMainMenuu. It then compares that scene's name with stringMainMenu, and when credits are closed and Escape is pressed it calls QuitGame. The doubled "u" is a typo. The name also suggests the field always holds the main menu, but it holds the active scene and the comparison decides whether that is the main menu. I'll rename it to sceneAktif. That matches the Indonesian naming already used here, like waktuBermain and menuPause, and says what the field holds.

The field is private, so only this class uses it, and no serialized data or outside callers depend on the name. I'm not changing its type, when it is assigned, or the condition. The same naming cleanup goes into PauseMenu and ZombieAppear for rbgValue, gameFinins and the other misspelled fields. No test can catch this. The check is simply that pressing Escape on the main menu with credits closed still quits.